In RateController, the Rate method's parameter is named stars, which is also the name of the field holding the star buttons. The shadowing makes the method hard to read and easy to break. The parameter's name should make clear that it is a zero-based button index.

Right now Rate(int stars) has a parameter that hides the stars field. The loop only works because it writes this.stars.Length explicitly, while the comparison i <= stars and the threshold check stars >= 3 refer to the integer. Anyone who edits the method could easily drop the this. qualifier and silently compare against the wrong thing. The doc comment has to explain that the value is zero-based, so Rate(3) lights four buttons. The name stars suggests a count, and that reading is wrong.

I'm renaming the parameter to starIndex, which removes the shadowing and states its meaning. This beats renaming the field, because the field is probably wired up in the inspector or used elsewhere, and a rename there could lose serialized references. The method's behavior does not change: buttons 0 through starIndex light up, 3 or higher logs RateMeYes, and lower values open reviewPanel. The doc comment needs to use the new name. Callers pass the argument positionally, so they probably need no edits, but any UI event bindings should still be checked. A test should pin that Rate(3) lights four buttons and takes the RateMe path, and that Rate(2) opens reviewPanel.